In the stock purchase posting code, the fallback lookup for the default "Purchase A/c" ledger stores its result in a local named `objLedgerPurchase1`. That name reads like a typo or a stray copy of `objLedgerPurchase` and hides what the variable holds. Give it a name that says it is the generic purchase account, so the fallback is easier to follow. The code must behave exactly as it does today.

Right now the method looks up an `AccountLedger` whose `LedgerName` matches `PurchaseUnit.LedgerName` for the current school. If none exists, it looks up the ledger named "Purchase A/c" for that school and keeps it in `objLedgerPurchase1`. If that lookup also returns null, it creates a new ledger named "Purchase A/c" with `SchoolId` set to the school. Otherwise it assigns the found ledger to `objLedgerPurchase`. The only problem is the name: with a trailing "1" it looks almost the same as the outer variable, so a reader can easily mix the two up or take it for leftover code.

I'll rename it to `objLedgerPurchaseAc`, which matches the "Purchase A/c" ledger it searches for. The declaration, the null check and the assignment in the else branch all change together. The variable is local to this block, so nothing else needs editing. I'm not changing the query strings or making the two lookups parameterised the same way, because that would change behaviour and this is only a rename. No test needs to change; existing ledger-posting tests should still pass, and a build is enough to confirm that every use was renamed.